Removing a location from this object currently shrinks the Outputs, StandardMicrophones and VirtualReferences arrays whenever a matching child is removed. Other code assumes these arrays always have a fixed number of slots, and the documentation comment even warns that this assumption breaks. After a removal, each array should keep its original length. Each freed slot should hold a fresh default child that knows its slot index, so indexing by position stays valid and no slot is ever empty.

Right now RemoveObjectAndChildren walks each child array. It nulls out any slot whose path matches locationid, or shares its leading nodes when exactMatch is false, and asks other children to remove within themselves. Once the loop ends, if removeOccurred is set, it compacts the array with Where(x => x != null).ToArray() and assigns the result through the property setter. The old comment says the setter keeps the old length, so the compacted items get copied into a new array with nulls left at the end. Either way, elements shift position and trailing slots become null. Code that maps slot index to ObjectIndex, or that expects non-null entries, then misbehaves.

The fix is to keep the null-during-loop approach, which keeps indices valid while iterating, and then refill in place rather than compact. For each index ii in the backing field (_Outputs, _StandardMicrophones, _VirtualReferences), a null slot gets a new COutput, CStandardMicrophone or CVirtualReference with ObjectIndex set to (uint)ii. I write to the backing field directly instead of going through the setter, to avoid any copy or resize behaviour there. Because of that I raise OnPropertyChanged with the property name myself, so bindings still refresh. I should also update the summary comment, since it currently documents the shrinking.

A test should remove one child by exact path from a middle slot and check three things: the array length is unchanged, the remaining children are still at their original indices, and the replaced slot holds a default object whose ObjectIndex equals its position. A prefix removal with exactMatch false that hits several slots should leave no nulls. Each array should raise its property-changed notification.